The test menu scene does not match the real menu. The Coop button stays clickable when no gamepad is connected, and clicking Tutorial never shows the loading screen with its player indicators. The scene and its tests should cover both, so regressions in the locked coop panel and in tutorial loading get caught.

In the example scene, the Coop button is parented to the main transform, outside coopCanvas. So when MainMenu locks that canvas because no pad is present, the button stays clickable, which the real menu does not allow. The test reads m.coopCanvas.interactable, a check on the group flag that says nothing about whether the button itself can be clicked. Also, only Play's onClick turns the Loading object on. Tutorial goes through menu.PlayTutorial, but the loading panel, and the text indicators under it, stay hidden.

I'll create coopButton under coopCanvas so the CanvasGroup gates it. The test can then use coopButton.IsInteractable(), which takes parent CanvasGroups into account, before and after Pads(1). I'll keep the Tutorial button in a variable and attach the loading listener to both buttons. The tutorial test then asserts that playersGPTextIndicator.isActiveAndEnabled is true, alongside isTutorial and !isToxic.